The test that checks XML seed data reaches the database does not exercise XmlLoading itself. It copies the loader's steps by hand, building an uninitialized instance through reflection, calling a private conversion method and saving each table. If the real loader changes its order, conversion or saving, the test still passes. The test should construct the actual loader, let its background work finish, and then verify row counts and the expected config value.

Today the test works around XmlLoading instead of using it. The comment in it says the worker cannot compile on Mono because its catch shows a WPF MessageBox. So it gets an uninitialized XmlLoading via FormatterServices.GetUninitializedObject, reflects the private ConvertXMLToDataSet, loads each file from the XML folder into an XmlDocument, and calls B_MainForm.SaveDataTableToDB with Tables[0] of the result. That copy can drift from the real code, and it keeps imports for reflection, serialization and System.Xml alive only for this purpose. Since the constructor apparently now builds and runs, I want the test to call new XmlLoading() and observe the database.

The loader works in the background, so the assertions can't run straight after construction. The four files load in the same order as Files, with the word bank, Tables[3], last. So I poll Count(Tables[3]) until it reaches rows[3], sleeping 100 ms per try for at most 100 tries. The bound keeps the test from hanging when the loader fails; the row-count assertion then reports it. Once the last table is full, the earlier ones are probably done too, and the assertion still checks all four, plus the ConfigName for id 24. The using list drops System.Reflection, System.Runtime.Serialization, System.Xml and AutoScale.BLL.AWS and gains System.Threading. Whether B_MainForm is still needed from AutoScale.BLL needs a look elsewhere, so I keep that import.